The UI test for the new-project wizard does not check what happens when the user presses OK before entering a project name. The wizard is supposed to refuse and show a validation message. Without coverage, that guard could break unnoticed and empty-named projects could get created. The test should confirm the message appears and its exact wording.

The wizard test currently opens "NewProjectForm" from the main form's "uxNewProjectMenu". It reads the project types from "uxTypesView", then fills "uxNameField" with "Wizard" and "uxLocationField" with the test repository folder before moving on to the settings dialog. Because the name is filled in first, the path where OK is clicked with no name is never exercised. I want to cover it inside the same wizard session rather than write a separate test, since the harness already gathers dialog text through arrays such as failure and success.

My plan is to declare a noName array next to the others. Right after reading the types, and before setting the name, I register Ui.AnswerMessage(DialogResult.OK) and then click "uxOKButton". The order matters: the answer handler has to be registered before the click, or the modal message box blocks the test. The rest of the flow then continues unchanged. Afterwards I assert that noName[0] equals "Please choose a project type and enter a name." exactly. I use a full match here, unlike the StartsWith check on the SVN failure text, because this message is fixed.